Pull-to-refresh on the map does not load newly nearby users until the map is moved. Until then the refresh indicator stays on and further refreshes are ignored. Refreshing should fetch users for the region already on screen and then finish.

Today the refresh handler only resets LastRadiusInMiles to its default and returns. That arranges for the next visible-region change to fetch users again, whatever its radius. It does not fetch anything itself. IsRefreshing is set at the start of the refresh and is cleared only after a fetch builds MapPins from the filtered users, or on the handler's early returns. So if the user does not pan or zoom, no fetch ever runs, the spinner stays up, and every later refresh is ignored.

One option is to clear IsRefreshing right away, but then the refresh would still show nothing new. Instead, after resetting the mark, I will call AddUsersInRadius(VisibleRegion) so the fetch runs for the current region. That fetch then clears IsRefreshing when it is done. I should check how VisibleRegion behaves if a refresh comes before the map has a region. Both comments need rewording to describe the new flow.

A test should add a user near the current position after the map is showing, then refresh. It should wait until "Loading Users..." is gone and the new pin appears without moving the map. It should also check that the user stays in the pins after a later filter change.